The canvas action for limiting stroke scaling does nothing: switching it on or off leaves the drawing unchanged and adds no undo step. It should set the drawing's LimitStrokeScaling flag and undo and redo as one step, like other drawing-level switches.

Today this action derives from the drawing value base. Its SetValueImpl and RegisterUndo are empty, and it has no GetValue override. The base's SetValue cannot read the current flag to capture an undo value, and nothing reaches the drawing. The base has the same gap: SetValue and SetDefaultValue have empty bodies. So I fill in the base too. SetValue now remembers the view and drawing, runs in one undo step on the view's undo manager, captures the old value on the first call, and resets state on a final value. It also needs protected helpers that write to that drawing and register a property change. The sibling background-transparency action uses the same pattern.

In the action, GetValue reads aFigure.LimitStrokeScaling and SetValueImpl writes it through the drawing helper. I register undo through a PropertyChange<bool> labelled "Limit Stroke Scaling" instead of capturing values by hand. RegisterUndo runs while the drawing still holds the old value, and its context is null, so the change has to read the drawing itself and must not rely on aContext. Tests should cover four things: setting the flag, undo restoring the previous value, redo reapplying it, and a non-final edit followed by a final one producing exactly one undo step, with or without RegisterUndosOnFinal.